For inverse trig equations, the solver's stated domains and ranges are sometimes wrong. When the inner coefficient b is negative, the interval endpoints come out reversed, giving things like [3,-1] and "3<=y<=-1". The arccos range for a negative a is given as [d, |a|π+d] when it should be [d-|a|π, d]. And the two-piece result written with a union gives closed brackets in interval form but strict "<" and ">" in the inequality and set-builder forms. Students compare these steps with their own work, so every form has to be correct and the three forms must agree.

In each of these step builders the two endpoints are found the same way. One comes from (-1) minus c and the other from (+1) minus c, and each is then divided by abcdTrig["b"]. The results are stored as minY and maxY and put straight into the interval, the inequality and the set-builder string. That is only correct when b is positive. Dividing by a negative b turns the order around, so the value named minY is really the larger one and the interval comes out reversed. The same three lines show up in three places: the block just before ArcCosRange, the block just after its range part, and the block that builds the union result. All three have the same bug.

The fix I want is small. After the divisions, I check b numerically with new ExprStr(abcdTrig["b"]).toDecimal() < 0 and swap minY and maxY if it is negative. I could instead move the sign inside the PolyOper expressions or pick which bound to compute based on the sign first. But the endpoints are already simplified strings by then, and a swap keeps the three copies identical and easy to read. One thing still needs a look: what toDecimal does when b is symbolic rather than a number. Whatever it returns in that case decides whether the swap happens.

ArcCosRange has its own problem with the coefficient a. Right now minY is d and maxY is |a|·π + d, built by stripping the leading minus from abcdTrig["a"]. For a negative a, arccos times a runs from a·π up to 0, so the range should be [a·π + d, d]. When AMult < 0 (presumably the numeric value of a, set earlier in the method), I make maxY equal to d and rebuild minY from the signed a times π, plus d. I also update the doc comment so it describes the negative case as well as the a=2, d=1 example.

The union result has a separate inconsistency. Its interval form uses closed brackets on both finite ends, (-INFINITY,min] U [max,+INFINITY), but the inequality form says y<min U y>max. The endpoints belong to the set, so the inequality has to use <= and >=. The set-builder form is built from the inequality string, so it gets fixed along with it. The swap goes in before this string is built, so a negative b also gives the right order here.

Tests should cover several cases. A negative numeric b in each of the three b-based blocks should give a lower first endpoint than the second. A positive b should give exactly the same output as today. ArcCosRange with a=-2 and d=1 should give [1-2π, 1] in simplified form, and a=2 should still give [1, 2π+1]. The union case should give matching closed endpoints in the interval, the inequality and the set-builder forms.